The category book service keeps its data context in one shared slot. Every new instance silently replaces the context used by all the others. Listing categories fails with a null reference if no instance has been built yet. Each service instance should read categories from the context it was given.

Right now CategorybookService stores appDataContext in a static field, and the constructor overwrites it every time. GetAllCategorybook is static too. So whichever instance was built last decides which context every caller reads from. If nothing has been constructed yet, the call dereferences null. With a per-request or per-scope context, that means one request can end up querying through another request's context, possibly after it has been disposed.

I could keep the static method and guard against null, but that still leaves the shared-state problem. Instead I'm making the field a readonly instance field set in the constructor, and making GetAllCategorybook an instance method. The outdated doc comments about shared state and the null failure go away with it. Any caller that currently calls CategorybookService.GetAllCategorybook() statically has to change to go through an instance, probably an injected one; I still need to find those call sites. A test should build two services on separate contexts holding different categories and check that each returns only its own.